The upload completion path in FSUpload uses a local named "snapshot" that is not a snapshot at all. It invites readers to think saved files go into a copy. The code should state plainly what it does, with no change in behavior.

In the saving loop, `snapshot` is assigned from `original` and then gets the result of `scope.Storage.SaveAsync` added to it. Since `original` is probably a reference-type collection, this just aliases it, so the add lands in `original`. The name suggests a defensive copy that never happens, and a later maintainer could "fix" it into a real copy and silently lose saved files. Likewise, `files` exists only to hold `Array.AsReadOnly(Arquivos.ToArray())` for one `OnClientUploadComplete.InvokeAsync` call.

I'll add directly to `original` and pass the read-only array inline. I'm not introducing a real copy, because the rest of the method probably relies on `original` holding the saved entries. The `stateVersion` check, progress updates and error handling stay as they are. Existing tests should still pass. One worth keeping pins down that a successful upload leaves the saved file in the component's collection, and that `OnClientUploadComplete` receives every file.